Config paths passed in as "ConfigFiles\..." or "ConfigFiles/..." resolve using whatever separator the caller typed after the folder name. The result can end up with a mixed or wrong separator. Such paths should always join the config files directory with the platform's own separator, so loads and saves find the right file everywhere.

Today, when ConfigurationFilePath starts with "ConfigFiles\" or "ConfigFiles/", the code calls Remove(0, 11). That drops only the folder name and keeps the caller's separator, which is then appended straight onto FENREVELSystem.configFilesDir. A forward slash from the caller is carried into the final path, and the form of the result hangs on the caller's input, not the platform.

I'll remove 12 characters, so the folder name and its separator both go. Then I'll put System.IO.Path.DirectorySeparatorChar between configFilesDir and the rest. I'd rather do that than swap slashes in the caller's string, because it only touches the joint and leaves the remainder as given. This probably assumes configFilesDir has no trailing separator, which I still need to check; otherwise I'd get a doubled one.

The same block is copied across the Security, Reports, UDPBroadcast, AlarmNotification, DataLog, Recipes and AEOPC handlers, so all copies change together. The comments that still say "11 characters, separator kept" must be fixed too.

A test should feed in both "ConfigFiles\A.Recipes" and "ConfigFiles/A.Recipes" and expect the same single-separator result. It should also confirm that paths starting with a single "\" or with "\\" still go through the later checks as before.